The log-file browse buttons create a SaveFileDialog each time they are clicked, and nothing disposes it. This covers the main log file, the success text log and the failure text log. Every click leaves a native dialog resource waiting for the finalizer. The same habit shows up wherever the tool opens a file dialog or a modal form. These dialogs should be released as soon as the user has picked a file or cancelled. Choosing a file should still fill the matching text box exactly as it does now.

At the moment, btnBrowseLogfile_Click, btnBrowseLogfileTextSuccess_Click and btnBrowseLogfileTextFailed_Click each create a new SaveFileDialog and call ShowDialog. Only on DialogResult.OK do they copy FileName into tbLogfile, txtLogfileTextSuccess or txtLogfileTextFailed. The dialog is a Component that wraps native resources. It is never disposed, so it waits for garbage collection, and repeated browsing piles these up.

I'm wrapping each dialog in a using block and keeping the OK check and the text assignment inside it. I could add a try/finally with Dispose, or keep one shared dialog as a field. A using block is the plainest option and fits a dialog that lives for one call. A shared field would also carry the last directory and file name over from one log picker to the next, which would be a change in behaviour. Reading FileName has to happen inside the block, before disposal. Cancelling still leaves the text box untouched.

The same pattern needs fixing in the other places that do this. That includes the file-output and binary-file browse handlers, the project save and open dialogs, and the frmSettings form opened from btnSettings_Click. In the project save path, the early return false from inside the using block still disposes the dialog. UpdateTitle should run after the settings form is disposed. The dialogs themselves are hard to test. A new test that drives frmSettings inside a using block should pass, and it confirms that disposing the form does not break storing the settings.